The Gakusyu test for the tsuchihyo input screen writes the subject grade values (HANTEI_1) straight into the grid, so it never exercises automatic grading. That is the path where a teacher enters viewpoint marks and the screen derives each pupil's grade from configured thresholds. A regression there would go unnoticed. The test should drive a real mark entry through the screen's automatic grading with it switched on for the term, and confirm the resulting grades before the existing totals are recounted.

Today the test fills the japanese viewpoint columns with A, B and C marks. Then it assigns HANTEI_1 by hand, "3" for the first pupil and "2" for the second, before calling itiran.ReTotalCountEachOfJido and checking the per-pupil counts. Because the grade is hard-coded, the automatic calculation in SetteiAutoHyoteiLogic never runs. If that logic broke, the test would still pass, and its name, which speaks of grades being saved and counted, overstates what it checks.

I want the grades to come out of the automatic path instead. I turn on IsAutoHyotei for term1 and give it the cache's AppRecodeData. I get thresholds from GetAutoHyoteiKijyunData with an empty HYOTEI_KIJYUN_DAT list, which probably falls back to the default thresholds. SetAutoCalcOfHyoteiValue works on an UltraGrid cell, not a table row, so a plain DataTable won't do. I build an UltraGrid in column layout and let the wrapper lay out the right-hand subject columns through SetScaleOfGrid and AddDataColumnRight, the way the screen does. Then I bind the grid as its DataSource. Faking the columns myself would risk testing a layout the screen never produces. I call the calculation on the third japanese column's cell for rows 0 and 1, because that is the mark just entered.

The assertion should pin down that counting A/B/C as 3/2/1 gives 9 → "3" for the all-A pupil and 5 → "2" for the B,B,C pupil. The third pupil gets no call and should stay empty. The empty value may read back as "" rather than null, so I normalise before comparing. The totals that follow are unchanged because the derived grades equal the old hard-coded ones. I rename the test to mention automatic grades.